Several native handle types in the Revit proxy interop layer carry meaningless names such as NativeBlock035, NativeBlock036, NativeBlock072, NativeHandleAuc, NativeHandleAvj and NativeHandleAvo. Their clear helpers have equally opaque names, like ClearAts, ClearAtu, ClearSf and ClearAvj. Nobody can tell which handle wraps a beam-section owner, a FIT runner, a reference, a curve array, a curve-loop array or a pick array without tracing their uses. I want these handles and their clear helpers named for what they hold, consistently across the converters and tests, with behaviour unchanged.

Each clear helper in this file writes a zero long into the handle and returns it. They differ only in the pointer type they take. That type is an opaque name, so a reader has to follow the converters to work out what each handle holds. The converters answer it. ConvertBeamSectionBaseToNative takes the NativeBlock035, and ConvertFITRunnerToNative takes the NativeBlock036. The curve-loop list converters take NativeHandleAuc, ConvertCurveArrayToNative takes NativeHandleAvj, and ConvertReferenceArrayToNative takes NativeHandleAvo. APIReferenceProxyTypeConverter_NativeToManaged reads a Pick out of NativeBlock072. So I rename the types to NativeExtElemChangeBeamSectionOwner, NativeFITRunnerOwner, NativeCurveLoopArray, NativeCurveArray, NativePickArray and NativeReferenceHandle. Each clear helper gets the matching Clear name.

I rename rather than add aliases or wrapper types. Keeping both names would leave the opaque ones in circulation. These are internal, so nothing outside the assembly binds to them. The bodies stay exactly the same: the same single write of zero through a long pointer and the same return. Only the signatures change.

Every caller has to move in step. That covers the converter signatures, the move helpers for parameter values (NativeBlock068 and NativeBlock083 get handle names too), and a stray koi call that becomes DestructAString. The tests declare these structs locally, so their declarations move as well. I still need to search the rest of the project for leftover references to the old names, including the struct definitions themselves. The build catches any I miss, because they are distinct types. For tests, the existing conversion and null-item tests should keep passing unchanged. That confirms the layouts and the clearing behaviour did not shift.